The scheduling window's day tiles show the wrong lunar month. In most years nearly every date is labelled one month too early. Each tile should show the correct lunar month and day, including in years that have a leap month, so staff can rely on the calendar.

Each tile's lunar text is built from sopdate.GetYear, GetMonth and GetDayOfMonth. The month is then reduced by one whenever IsLeapDay(nowdate.Year, nowdate.Month, daymonths, 0) is False. That call mixes the Gregorian year and month from nowdate with daymonths, a lunar month length from sopdate.GetDaysInMonth, passed as a lunar day. It also treats "not a leap day" as the reason to subtract. So almost every date is shifted back a month, including dates in years with no leap month at all.

The real cause of the shift is that GetMonth counts the leap month as an extra ordinal in its year. The month should only be decremented when the lunar year, taken from sopdate.GetYear rather than nowdate.Year, has a leap month (GetLeapMonth greater than 0) and the returned month is at or past that ordinal. Using the lunar year matters near the new year, where the two years differ. I am not trying to repair IsLeapDay's arguments, because knowing whether a single day is a leap day cannot tell me about the months that follow the leap month.

The leap month itself then shows its base number. A test should cover three cases: a date in a year with no leap month, a date before the leap month, and a date after it.